The identification panel stays blank even after the device or an opened file has been identified. Users cannot see the model, serial number, calibration date, firmware, hardware and software versions, or product code. The panel should show these once identification is done and clear them otherwise.

Right now makeIdentificationPanel has an empty body, so the identity labels never get filled in, whatever state the connection is in. The data is already held in fields: bAlreadyIdentified, EQUIPMENT, iNumeroSerie, dCalibragem, sFirmwareVersion, sHardwareVersion, sSoftwareVersion and sProductCode. I only need to copy them into lblHardware, lblNumeroSerie, lblDataCalibragem, lblVersaoFirmware, lblVersaoHardware, lblVersaoSoftware and lblCodigoProduto. This method is probably called from the communication path as well as the UI thread, so I wrap the body in SafeInvoke rather than touching the labels directly. For the model, an EQUIPMENT value of 121 shows "EP3 IoT" and any other value shows "EP4 IoT".

When bAlreadyIdentified is false, every label is set to an empty string. That way a disconnect or a new file does not leave the old device's identity on screen. The calibration date uses the short date format of the current culture. A test should check both branches, the 121/other model text, and that clearing resets all seven labels.